The status and reason values that drive the ledger ("Unreviewed", "Approved", "First capture", "Before rollback", "Rollback") are typed out as literal strings everywhere they are used: in the main window, the HTML report, the version model and the rollback service. The About text also repeats its own copies of the disclaimer sentence and the privacy address. One typo or a later rewording in a single place would quietly break the approval colouring, the "not yet approved" count or the first-capture filter, and nothing would warn about it. Each value should have one definition that every caller shares, with no visible change in behaviour.

Today the main form decides a great deal by comparing strings. The policy list marks a version "CHANGED, not approved" and paints it Firebrick when `v.Status == "Unreviewed"`. For versions not deleted, the history and change-log views show "approved" plus the approver when the status is "Approved" and "NOT APPROVED" otherwise. The approve action returns early with "That version is already approved." for the same literal. The change log hides baseline entries with `v.Reason != "First capture"`. The report builder makes the same two comparisons, `VersionMeta.Status` defaults to the literal "Unreviewed", and `RollbackService` passes "Before rollback" and "Rollback" as reasons into `CaptureOneAsync`.

The trouble is that the same words are written out separately in each place, and nothing ties them together. The report's own comment says the first-capture match is an exact, case-sensitive comparison with the Reason text. So a capital letter changed in one spot, or a reworded label, would let every baseline into the change log or throw off the unapproved count, and no compiler error would point at it. The About box has a smaller copy of the same problem. It holds its own wording of the "not a security audit" sentence and its own privacy address, and both can drift from the text used elsewhere.

My plan is to add string constants: `VersionStatus.Unreviewed` and `VersionStatus.Approved`, plus `VersionReason.First`, `VersionReason.BeforeRollback` and `VersionReason.Rollback`. Every comparison and every writer then uses them. I am keeping them as strings and not turning them into an enum because Status and Reason are stored on `VersionMeta` as string properties. The report also prints `v.Reason` directly into its table. An enum would need a conversion step when reading and writing stored versions, and that is a bigger change than the problem calls for. Constants holding exactly today's text leave existing stored history readable, provided each value matches the old literal character for character. I still need to confirm that for every constant, since the first-capture filter in particular depends on it. For the About box I will build the text from `Reports.Disclaimer` and `AppLicense.PrivacyUrl`, so the wording and the address each live in one place.

There are some edge cases. The list view tests `v is not null` before it reads Status, and policies known only to the ledger still pass null for the live time, so that null handling must stay as it is. Only Unreviewed is treated as pending. Any other status text still falls through to "approved" in the policy list and to "NOT APPROVED" in the history views, and I am not changing that now. The summary comment on `VersionMeta.Reason` lists "Deleted in the domain" and "Changed" as values too. Those are probably written in the capture engine, so it needs a look to see whether they should get constants as well. The approver text "GpoLedger (first capture)" mentioned in the doc comment below Status is a separate literal.

Beyond this form, the same replacement has to reach `Reports`, `VersionMeta` and `RollbackService`. Wherever the capture engine writes "First capture" or sets "Approved" also needs it, and that is worth searching for. A plain text search across the project for each old literal should come back empty once the work is done. The one exception is the constant definitions themselves. `Reports.Disclaimer` has to be visible to the form and must hold the exact sentence the About box used to carry, unless the report's wording is meant to win.

Tests should fix each constant to its current text, so that a later rename shows up as a failing test rather than as silent filtering. The default Status of a new `VersionMeta` should equal the Unreviewed constant. A report built from one first-capture version and one unreviewed changed version should say "1 change; 1 not yet approved". A rollback should record versions whose reasons equal the two rollback constants.